The crossbow test only covers a standing shot. The player never moves, the opponent is 5 m straight ahead, and the test has to set a bounding box on the character model by hand, then reset it, before a bolt can register. That says little about real play, where the player moves, stops and aims.

I want the test to have the player walk toward an opponent standing further ahead, stop, aim at its chest and shoot. The bolt should then lower the opponent's Health. The test should no longer hand-set the character model's box, so it checks the hit against the character as the game builds it.

Today `ACrossbowBoltLowersTheHealthOfTheCharacterItHits` fetches `Models\Character.mwm` through `MyModels` and gives it a box running from the feet to 1.8 m. It wraps the whole run in try/finally so the box can be reset to default. It then spawns `Opponent(5)`, adds one Bolt, takes up the Crossbow, waits 60 frames, clicks, waits 30 and asserts Health is below 100. The hand-set box is the weak spot. It probably hides whether the bolt would strike the character by its own shape, and it touches shared model state that other tests could see. The shot is also fired from the spawn pose without any aiming, so it tests none of the walk-then-aim path a player actually follows.

I will drop the model override, the try/finally and the `VRage.Game.Models` using. I will record the player's world matrix at spawn and place the opponent at 9 m. The player then walks 4 m along the recorded forward using `ToolsTests.WalkUpTo`, which leaves roughly the same 5 m gap as before, so range should not be what makes the shot miss. I still need to check that this helper exists in `ToolsTests` or add it there.

After walking, the character's position and facing may have drifted. So I aim with `ToolsTests.LookAt` only after the walk, at the opponent's position plus 1.3 along its up vector, roughly the chest. I use the recorded matrix rather than the live one for the walk target so the goal does not shift as the player moves. The test should pin down only the outcome: after the click and 30 frames, the opponent's Health is below 100, with no model state altered to get there.